The typed list wrappers over a DICOM element's values (float, string, time and person-name lists, and others) each reach the underlying value list through a differently named member: a method called GetValues, a method confusingly called GetEnumerator that actually returns the list, and a property called ValueList. This makes the wrappers hard to read, invites mistakes, and blocks tidying up the element class. Every wrapper should read and change the element's values through one consistently named accessor. List behaviour (indexing, Count, Add, Insert, Remove, Contains, CopyTo, IsReadOnly) must stay exactly as it is.

In this file the float list wrapper forwards every IList<float> and ICollection<float> member to the value list it gets from baseElement.GetValues(). That covers IndexOf, Insert, RemoveAt, the indexer, Add, Clear, Contains, CopyTo, Count, IsReadOnly and Remove, in both the explicit interface versions and the public ones. The same file also reads values at index 0 and 1 through GetValues()[0] and GetValues()[1], calling ToString and, for the second one, parsing the text with int.Parse using NumberStyles.Any and the invariant culture. None of this logic is wrong. The trouble is the member it goes through.

Across the wrappers the same underlying list is reached three ways. The string wrapper calls fe.GetEnumerator() and then uses IndexOf, Insert and the indexer on the result. That name strongly suggests an IEnumerator and sits badly next to IEnumerable.GetEnumerator on the wrapper itself. The time wrapper uses m_be.GetValues(), and the person-name wrapper uses elmnt.ValueList. A reader can't tell that these are the same thing, and the element class can't be simplified while all three spellings are in use. I want a single property, ValuesLocal, and every wrapper routed through it.

The simple way to do this is a mechanical rename at each call site, with each operation forwarded exactly as before. I considered keeping GetValues as the canonical name and only fixing the odd GetEnumerator and ValueList uses. But a method name hides the fact that callers get the live, mutable list back. Add, Insert, Clear and the indexer setter all depend on that, and a property reads more naturally for it. I am not adding wrapper-level logic or caching the list in a field. Each call still goes to the element, so the wrapper never holds a stale reference if the element replaces its list.

The behaviour I must keep is subtle in places. Remove still checks Contains first and returns true only in that case, ignoring the result of the underlying Remove. The indexer getter still casts the stored object to float. The 0 and 1 index reads still go through ToString and the length check before parsing, so an empty string still takes the non-parsing branch. IsReadOnly still reports whatever the underlying list reports. Before I remove the old members, I should check whether GetValues, GetEnumerator and ValueList returned the same live list, or whether any of them returned a copy. If one was a copy, mutations through that wrapper were silently lost before, and a switch to the live list changes observable behaviour.

The other wrappers need the same treatment: the string list, the time list with its "HHmmss.ffffff" formatting, and the person-name collection. So do any further wrappers that use the old names. The element class has to expose ValuesLocal. The old members should probably go once nothing references them, so the compiler catches any missed call site. I still need to search the project for remaining uses outside these wrappers.

Tests should pin down that the wrappers act as live views. After Add or Insert through the float wrapper, both the element and the wrapper's Count and indexer should show the new value. Remove should return true for a present value and false for an absent one, and should leave Count correct. Clear should empty the element. The explicit interface members should agree with the public ones. The parsed reads at index 0 and 1 should give the same numbers as before for values written with the invariant culture.